The LG pre-paid internet caller-ID list decrypts each stored PhonePwd with a key placeholder named differently from the one the rest of the setup expects. Whoever fills in the real key has to find and replace a placeholder that nothing else uses, so the LG entries can end up with wrong passwords in both the list item and the password list used for login. All places in this form that decrypt LG phone passwords should take the same expected key placeholder, "YOUR_ENCRYPTION_KEY", so stored passwords come back correctly.

In this form there are three places that call DF.fnReturnDecrypt on a PhonePwd value for the LG pre list, and all three pass the literal "YOUR_PHONE_PWD_KEY". Two are in the first loading loop over DR rows where ServiceProvider is "LG". One builds the CodeItems stored in LI.Tag. The other fills arrPWD alongside arrLogin. The third is in the later rsData path, which also carries OriginalNumber into CodeItems. The key argument at all three should be the placeholder "YOUR_ENCRYPTION_KEY". Whether that matches the key other parts of this form use, such as the VoIP list in another file, still needs a look before I assume the stored data shares one key.

I am changing the literal in place at each call and not adding a shared constant. A constant would stop this drift happening again, but it would touch more code than the task needs. Two of the repeated literals also sit next to each other, so a plain replacement is easy to review. The important part is that all three sites change together. If LI.Tag and arrPWD were decrypted with different keys in the first loop, the password shown for a row and the password used at login would disagree, and that would be hard to trace. The rsData path has to agree with the first loop as well, since both fill the same lvInterNetCidNumberLGPre list.

A test should load one LG row through each path and check three things. The password in the CodeItems tag must equal the matching arrPWD entry. The value must match the known plaintext for a stored PhonePwd. Both loading paths must give the same result for the same record. I also want to search the project for any remaining uses of "YOUR_PHONE_PWD_KEY".